When StructureElement.InsertChildAt gets an index beyond the number of children, the child lands just before the last child rather than at the end. Out-of-range indexes should append the child, so callers asking for a large index get a predictable "add at end" result.

InsertChildAt clamps negative indexes to 0, then clamps any index strictly greater than _modelElement.GetChildrenCount() to count minus one. An index equal to the count is already a valid append position and passes through unchanged. So with three children, index 3 appends, but index 5 becomes 2 and lands before the last child. That is inconsistent, and the off-by-one is the whole cause. The fix is to clamp to the count itself, the same append position an exact-count index already gets. I am not adding an exception or rejecting the call, because the negative-index handling shows the method is meant to clamp silently.

Edge cases: with zero children, the old clamp turns an index of 1 or more into -1, which InsertChildElementAt probably rejects. The new clamp gives 0. Tests should pin down that, with three children, indexes 3 and 5 both append the child last, a negative index inserts first, and an empty parent accepts a large index.